The checksum file builder keeps room for only 20 configuration checksums. The remote file configuration now needs one more slot, so the extra checksum gets lost or can't be stored. The builder should hold and normalise 21 checksums so the new configuration area is tracked like the rest.

Right now `ChecksumFileBuilder` allocates `mConfigurationChecksums` as a `uint[20]` in the constructor. The `ConfigurationChecksums` setter does the same thing when given null, and it zero-pads any shorter array up to 20 with `Array.Copy`. Arrays at or above that length fall through to the else branch, which I'll leave alone. With one more configuration region to checksum, index 20 has no slot, and anything written or read there would go out of bounds. I'm raising the size to 21 in all three places: the constructor, the null case, and the pad case, including the `< 21` comparison. Callers that still pass 20 entries then get padded with a zero for the new slot instead of failing.

Pulling the size into a single named constant would be cleaner, but the literal is what's already used, so I'm keeping the change minimal. Other code that builds or reads these checksums, such as loops that iterate up to 20 or file writers, probably needs a look so the new entry is actually filled and serialized. A test should check that null yields 21 zeros, that a 20-element input is padded to 21 with its values kept, and that the constructor default has length 21.